Code that only knows a range's lower and upper bound must still supply a step width and a zero-allowed flag, which it often has no sensible value for. It should be possible to create a range from its bounds alone and get the usual defaults for everything else.

Today the range class in Model.OC has a parameterless constructor and a full one taking min, max, stepWidth, zeroAllowed and an optional isVisible. The full one stores its arguments unchecked, with Double.NaN standing for a missing bound. A caller with only bounds must pick a step and a zero flag by hand, and those guesses can drift from whatever the parameterless constructor sets. I want a constructor that takes min and max only. It chains to Me.New() and then assigns _Min and _Max. I prefer that to forwarding into the full constructor with literal defaults, because the defaults stay defined in one place.

Like the full constructor, it does no checking. NaN still marks a missing bound, and min greater than max is stored as given. Overload resolution is clear, because the full constructor needs at least four arguments, and integer arguments widen to Double. A test should build a range from two bounds and check Min and Max. It should also check that step, zero and visibility equal those of a range built with no arguments, and that NaN bounds come through unchanged.